When selling a membership at the POS with a split tender, staff cannot say how much of the price is paid in cash, so the split is not what the guest actually paid. Choosing a tender also does not refresh the dialog. Staff need to enter the cash part and have it honoured through to the sale.

Today the tender picker callback only assigns `tender`, so the dialog does not re-render for the chosen method and no cash-part input appears. Validation calls `PosMembershipSale.Split(tender, major)`, and `MembershipSaleDraft` carries only the tender, so a split sale has no cash amount to use. The model's `SellAsync` now calls `Split` with `draft.SplitCashMinor` plus an out value, and the draft has an optional `SplitCashMinor` defaulting to null. The view therefore has to supply the same value in two places. `Guest()` probably reads what staff typed for the cash part. I pass it both to `Split` in the validation pass and to the draft. That way the dialog's check and the model's check see the same input and cannot disagree. I discard the out value here because `Layout` already shows the errors.

When the tender changes, the selection callback calls `ShowTender()` and then `Layout()`, so the cash field appears or hides right away. Edge cases are a missing or non-numeric cash part, and a cash part of zero or at or above the price. `Split` probably rejects these for "split", which sends the loop back to the dialog with staff's input kept. For "cash" and "card", the cash part should probably be ignored. Tests should check that a valid split passes the cash amount through to the draft, that invalid amounts keep the dialog open, and that switching tender refreshes the layout.